Three gameplay glitches need fixing. First, when bonus runs push the score past the stored best for the selected wickets before play starts, the ball sometimes never gets thrown, leaving the player stuck. Second, the score board shows scores of exactly 99, 999, 9999 and 99999 with the layout of the next wider number, so they look wrong. Third, resuming from pause can be undone by a pause sequence that is still running, so the game pauses again. The player should always get balls, see their score correctly, and stay resumed after pressing resume.

Where play starts, the else branch decides whether to begin the repeating ThrowBall invoke. It compares GAME_SCORE against the PlayerPrefs best for the selected wickets and starts throwing only when the score is less than or equal to it. That condition stands in for "no high-score pop-up is showing", since hiding the pop-up is what starts the throws in that case. But the two decisions are made separately. When they disagree, the game waits forever for a pop-up that never appeared. I'll gate the invoke on b_isPopUp directly, so whoever owns the pop-up owns the start of the throws. I still need to confirm that b_isPopUp is already set by the time this branch runs, and that hiding the pop-up really does start ThrowBall. That path is probably elsewhere in this class.

The score board enables digit blocks by range. The three-digit block starts at 99, the four-digit block at 999, the five-digit block at 9999 and the six-digit block at 99999. So each all-nines score falls into the next wider block, and at 99 it probably also matches the two-digit block. That leaves extra digits turned on and the board offset wrong. The bounds should be 100 to under 1000, 1000 to under 10000, and so on up to 100000 to under 1000000. This also moves the point where nothing matches from 999999 up to 1000000, so the comment above the blocks has to say 1000000. The edge values a test should check are 9, 10, 99, 100, 999, 1000, 99999, 100000 and 999999. Each should light exactly one block, with the right number of digits and the right board position.

ResumeGame clears b_isGamePaused and sets timeScale back to 1. If the PauseAll coroutine is still running, for example because resume is pressed while its pause sequence is under way, it can probably pause everything again after the resume. Stopping it by name at the top of ResumeGame ends that. This only works if PauseAll is started with the string overload, since StopCoroutine by name does not stop coroutines started from an IEnumerator. I need to check how it is started.

For tests, I would cover four cases. Start a match with bonus runs that go over the best score, and one where they don't, and check that balls are thrown in both, exactly once after the pop-up closes in the first. Check the digit boundaries listed above. Finally, press resume during the pause sequence and check that timeScale stays at 1.